In the image viewer, the toolbar's film strip toggle and its zoom buttons do nothing. Hiding the film strip leaves it on screen. "Actual size" and "fit" do not change how the picture is drawn. When a photo is open, the film strip toggle should show or hide the strip under it. "Actual size" should draw one image pixel per screen pixel, and "fit" should show the whole image in the view. Both should be centred on the picture.

The ImageViewModel constructor already subscribes to messages, including the sampled scroll-to-item request for FilmStripGL. Nothing listens for the toolbar's film strip toggle or its zoom clicks, so those buttons publish into the void while the viewer is open. I'll add two more subscriptions to the same Subscriptions collection, observed on the UI thread, so they are disposed with the view model. For ToolbarToggleFilmstrip I'll set the height of View.FilmRow to Auto or to zero pixels. For ToolbarClickHandler I'll keep only SubZoom100 and SubZoomFit and pass them to a small Zoom method.

Zoom sets Scale, resets the shift with SetShift(0, 0) so the image is centred, and calls View.Refresh(). Actual size is a scale of 1. Fit is the smaller of the width and height ratios between the view and CurrentImageSize. The view's ActualWidth and ActualHeight are in view units, so I multiply them by the XamlRoot's RasterizationScale, falling back to 1 when there is no XamlRoot yet. If the image size is zero or negative I fall back to 1 rather than divide by zero. Tests should cover fit on a wide and on a tall image, a high-DPI scale, and an image with no size yet. They should also check that the shift returns to centre.